The TH500 (500 Harbor Roast) preheat setting lives only in memory. It is lost when a menu is saved to file or written to a MenuKey, so it never reaches the oven. It should be stored with the menu, so that it survives saving and loading and goes onto the key.

Today `vv` is a plain private static int in Module1, read and written by nMkGetTh500Preheat and nMkSetTh500Preheat. It is the index into the preheat list, but nothing ties it to the key image. The buffer from pucMkAppGetKeyBuff is what gets written to the file and the key, so the value never goes with the menu. The `_MK_MK1_PROFILE` struct at byte 2024 already carries per-key settings such as usUnits and ucOvenType, and its Size of 8 leaves byte 5 unused. So I'm putting a `ucPreheat` byte there. I'm turning `vv` into an unsafe property over that field rather than copying the value in and out at save and load time. That way the existing getter and setter callers stay as they are, and there is no second copy that can drift.

The edge cases are these. The value is truncated to a byte, which should be fine for a list index. A freshly cleared buffer reads as index 0. Reading a key from an older image shows whatever byte 5 already held, and that probably needs a look. Struct offsets 2 and 4 stay as they are. A test should set the preheat, save the buffer and reload it, and check that nMkGetTh500Preheat returns the same index and that byte 2029 of the image holds it.